The tree view's click handling sends its hit-test message with a bare hex literal, 0x1111, and relies on a trailing comment to explain it. The call should use the project's named message constant, so the code reads clearly and stays consistent with other native calls.

When the user clicks, the handler fills a hit-test info struct with the click point in client coordinates. It sends TVM_HITTEST through UnsafeNativeMethods.SendMessage using the literal 0x1111. It then checks info.flags for TreeViewHitTestCodes.OnItemIcon, so only clicks on the item image toggle the box. The literal works. The problem is that its meaning lives only in a comment, which can drift or be copied wrong.

I will pass NativeMethods.TVM_HITTEST instead and drop the trailing comment, since the name now says what the comment said. No other file is changing, so that constant probably already exists. I still need to confirm it is defined on NativeMethods, is accessible here, and equals 0x1111. Its type must also fit the SendMessage overload that takes the info struct by ref. Nothing else should change: the hit-test flags check, GetNodeAt(info.pt) and the icon-only toggle logic all stay the same. Any existing test of icon clicks versus label clicks should still pass unchanged.